Messages sent through the Teletype integration arrive cut short or garbled when the text contains characters such as & or =. Dialogs created for a phone number that starts with + get the wrong number, because the + turns into a space. Both the message text and the client phone need to reach the API exactly as given.

Both the message send method and the dialog create method build their form-encoded POST body by interpolating raw values, for example "dialogId={dialogId}&text={text}". The receiving side parses the body as form data. An & inside the text starts a new field, an = splits a key from its value, and a + in clientPhone is decoded as a space. The values are simply never escaped.

The narrow fix is to run the user-supplied values, text and clientPhone, through WebUtility.UrlEncode where they are interpolated. The hand-built string format and the SimpleRequest call stay as they are. I leave dialogId and channelId as they are, since they are probably simple identifiers, though that is worth confirming. The code assigns postedData from data, so anything that logs it will now show the encoded form. UrlEncode turns spaces into +, which form decoding reads back correctly. Tests should check that text containing &, = and non-ASCII characters, and a phone like +7…, round-trip unchanged through form decoding.